When an enemy dies, the component spawns five gold stars. Each spawn stores its result in a local Transform variable that is never read. This clutters the death routine and likely triggers unused-variable warnings. The spawning behaviour should stay exactly as it is.

In the die component, the death routine calls Instantiate on gold_star_1 five times, each at the object's own position and rotation, and then calls Destroy(gameObject). Each result is cast with "as Transform" and assigned to clone1 through clone5, but nothing reads those locals afterwards. The casts and names add noise, and the compiler probably flags them as assigned but never used. The simplest fix is to make the calls and discard the return value. The spawn count, position, rotation and the Destroy afterwards all stay the same.

I could fold the calls into a loop, but that would change the structure beyond what is needed here. Dropping the "as Transform" cast also removes any question of a failed cast leaving a null. If gold_star_1 is declared as a GameObject rather than a Transform, that cast would give null, though that no longer matters because the value is discarded. A check should confirm that five stars still appear at the dying object's position and that the object is still destroyed.